The database helper in Starter.Library.BO.Lib makes every caller spell out arguments that are almost always the same. AddParam needs an explicit DbType even for plain text values. Select, ExecuteScalar and ExecuteNonQuery need an explicit closeConnection flag, even though most calls just run one command and close. New code in the sales module and elsewhere is about to add many more such calls. I want these common arguments to be optional, with sensible defaults, so calls stay short and readable. Existing calls must keep working unchanged.

Right now AddParam(string, object, DbType) requires a parameter type on every call, and Select(string, bool), ExecuteScalar(string, bool) and ExecuteNonQuery(string, bool) require a closeConnection flag. The two scalar and non-query methods forward to a three-argument overload with true as the third value. Callers keep repeating DbType.String and true. That noise will grow as new helpers come in that query users and permissions.

The least disruptive fix is to make those parameters optional in the existing signatures: parameterType defaults to DbType.String, and closeConnection defaults to true. I prefer this over adding separate single-argument overloads. The class already has a two-/three-argument overload pair for ExecuteScalar and ExecuteNonQuery, and adding more overloads would crowd that set. A default value keeps one entry point per shape. I have to check overload resolution. ExecuteScalar(query) with one argument can only bind to the two-parameter form, because the three-argument overload presumably has no defaults. I still need to look at that overload's signature and confirm it stays unambiguous. I also want to confirm that no other overload of Select or AddParam already takes fewer parameters.

Defaults in C# are compiled into the call site. Any assembly that already calls these methods keeps passing its explicit values, so behaviour there does not change. Tests should pin down three things. Select(query) closes the connection just as Select(query, true) does. ExecuteNonQuery(query) returns the same row count as the explicit form. AddParam without a type stores the parameter as DbType.String. Calls with explicit values must still compile and behave as before.